The results components have confusing local names. There are mixed-case prefixes like gH_BeaverModel, single letters like b and f, and underscore-prefixed locals such as _designСheck and _filterLoadCase that read like fields. Some names are plainly wrong: _resetUi really means "a view filter was produced", inputBounds holds a pivot point, and a collapsible menu is called script. There is also dead code, such as an unused cast in the dropdown handler. I want the names clear and consistent across these components, with the comments matching. Behaviour must not change at all.

Today the load-combination filter component's SolveInstance reads the model into gH_BeaverModel, the design checks into _designСheck, and the load case into _filterLoadCase. The result of OptimizationUtilities.TryCreateViewFilter goes into _resetUi. The name _designСheck is odd in its own right: its "C" probably is not a plain Latin letter, so it is awkward to search for or type. The underscore prefix on these locals clashes with the real fields in this class, like _resetLC and _loadDropLC, so a reader has to check whether a given name is state or a temporary.

The worst name is _resetUi. The code and its comment say that when it is false the method returns early, the output stays unset and the dropdown keeps its old entries. In other words, the boolean says whether a filter was created. It is not a request to reset anything. The parametric twin of this component says outright that it has no dropdown to refresh, so there "reset UI" makes no sense at all. I'll rename it to filterCreated in both places and reword both comments so they describe a missing filter rather than a missing reset. The control flow stays the same.

The same kind of cleanup applies elsewhere. In RegisterEvaluationUnits the menu is named gH_CollapsibleMenu, which just echoes the type; loadMenu says what it is. Setup copies attr into a local mngr only to pass it on, so I'll pass attr directly. In LoadDropValueChanged, menuDropDown is cast from sender and never used. Dropping it does remove a cast that would throw if sender were something else. That is probably moot, because only _loadDropLC subscribes, but it is worth a quick check. In the value-list placement code, inputBounds holds input.Attributes.Pivot, and the existing comment even admits it is a pivot. I'll call it inputPivot.

I'm deliberately not doing more than renaming. For example, I won't restructure how GetSelectedLoadCombinationFromDropDown feeds the filter, or how the dropdown syncs after the helper runs. Those carry real behaviour, and the existing comments about ordering and stale selections have to keep holding. I also won't hoist the shared SolveInstance body into a base class, even though the two filter components clearly duplicate it. That would be a separate design change, and it would muddy a change that should be purely mechanical.

The other results components need the same vocabulary so that the set reads consistently. The beam view component's b and f become ghModel and ghFilter, and its script menu becomes renderMenu. The utilization view's gH_ pair and uType become ghModel, ghFilter and viewType; the comment about any nonzero value selecting "Critical Check" still applies. The report component's gH_BeaverModel and gH_ViewFilter become ghModel and ghFilter. With each rename I need to make sure the new name doesn't shadow an existing field, since several classes already have underscore fields. Other components that are not part of this pass probably use the same old patterns too and are worth a look afterwards.

Because nothing should behave differently, tests should pin the current behaviour rather than new behaviour. When TryCreateViewFilter returns false, output 0 stays unset and the dropdown entries stay untouched. When it returns true, a GH_ViewFilter is set. Any error text is raised at the mapped message level. A load-combination change through the dropdown sets _resetLC and is picked up on the next solve. The view components still clear their preview and outputs on a missing model or filter, with the same warning or error text as now.